Summoning the exotic caravan through the comms console (500 silver) starts a cooldown and queues a caravan, but both need to hold up across a save and reload. After reloading, the caravan should still arrive and the console should still block summoning and show the correct remaining days.

The current test pays the 500 silver, checks that 100 silver remains and no window is open, ticks 18000, expects a letter labelled "Caravan: Caravan_Outlander_Exotic", and then reopens the dialog to find "召唤商队功能还有3天冷却时间" with no summon option. It never saves or loads, so the test would not catch a cooldown or pending caravan kept only in memory. I still need to look at how the summon time and the queued arrival are stored. Anything not written through Scribe probably resets on load, which would re-enable the button and could drop the caravan.

I want the persisted value to be something the remaining days can be computed from after a reload, so the displayed count depends only on saved state. The test saves to a temp file right after paying and loads it straight away. Then it asserts that the caravan letter still arrives and that the button is still hidden. The expected text changes to "召唤商队功能还有4天冷却时间", probably because of how the stored cooldown is now counted or rounded, so I need to check that the number matches the intended cooldown length.